The "Legende" ribbon tab in the main MDI window does not follow the results drawing. It should stay hidden until a project is open and its results view is shown, and appear then. That way users only see legend controls when they apply.

The ribbon tab is held in a non-public member of FrmMdi2014 spelled RibbbonTabLegende, with three b's. It is unclear why it is spelled that way, and other code may refer to that spelling. The tab's visibility needs to depend on whether the active child is the results drawing. A reasonable approach is to update it in the same place where the window already switches ribbon and command-bar state when the active view changes. That place is probably the one that makes CmdBar visible after opening results. This is better than toggling the tab inside each command, which would miss the case where focus moves between children or where the results window closes. I still need to check that closing the results view or switching to another child hides the tab again.

The tab has no public accessor, so the test has to reach it by reflection with Instance and NonPublic binding flags. It first asserts that the tab is hidden on a fresh window. Then it calls ApriProgetto(0, 0, 0, 0) and Risultati() and asserts that the tab is visible. The test fixes the two key states: hidden with no results and shown with results. A later check could cover hiding it again when the results view goes away.